Several scripts test booleans by comparing them with true, for example EnemyIsThere == true in SpriteFader, StartAtStartingScene == true, and DialogueLua.GetVariable("tutorial.part1").asBool != true in TutorialLauncher. The same habit appears elsewhere in the project. The comparisons are noisy and read awkwardly, and the != true form is easy to misread. These conditions should read as plain boolean tests, in the project's usual style, without changing how fading or the first tutorial behaves.

In SpriteFader, each of the four fade coroutines first records whether the player or an enemy is present. It then bails out with yield break if the other party is already there, and it tests that flag with == true. TutorialLauncher.Start checks StartAtStartingScene == true, and it launches LaunchFirstTutorial only when the tutorial.part1 Lua variable's asBool != true. None of this is wrong. The comparisons are simply redundant, so the fix is readability, not behaviour.

I rewrite each condition as the bare flag, and the != true case as a negation. This is only equivalent if the operands are plain bool. If asBool or one of the flags were a nullable bool, != true would also be true for null, while negation would not even compile inside an if. So the compiler catches that case instead of it slipping through silently. I still want to confirm the types before I trust the change. The comments around the early exits describe the player/enemy interplay, where the sprite stays faded while either one is present. Those comments still hold, because the guards keep the same meaning.

I am not restructuring anything else. The four near-duplicate coroutines invite merging, but that is a separate change with real behavioural risk. The same == true pattern needs the same treatment in the other scripts, such as the SkillArmpitShot checks and the Enemypedia card flags, so the style stays consistent. No new test is strictly needed. If one exists, it should confirm that the sprite stays faded while an enemy remains after the player leaves, and that the first tutorial launches only when tutorial.part1 is false.